The trial-behaviour test for the main window runs as a parameterised theory over a wrong serial and an empty one. It should be a single plain test of the wrong-serial case that relies on the start-up helper's own input rather than passing one in.

Today AWrongOrEmptySerialKeepsTheTrialUntilTimer2Ends is a Theory with two InlineData rows, "wrong-serial" and an empty string. It passes each one to Start(serial). The assertions are the same for both rows: texts(0) starts with the trial-version message and texts(1) starts with "Sorry you have entered an invalid serial number." I want this to be one Fact named AWrongSerialKeepsTheTrialUntilTimer2Ends that calls Start() with no argument. The empty-string row goes away, so the name should stop mentioning empty input.

This only works if Start can be called without a serial. I need to check that helper and its other callers, and probably give it a default or a parameterless overload that supplies a wrong serial. I also have to confirm that the remaining assertions about Form1 and the timers still hold for that default input. The test should keep pinning down both message prefixes, in that order.